The scene-building helpers carry several copies of the same small utilities. InGameScenes has its own private reflection setter, used because the shared Scene.Set cannot reach a serialized field declared on a base class. MenuScenes and PauseScenes each have a private copy of a "get this component or add it" helper. These copies can drift apart, and a fix made in one place does not reach the others. I want a single shared setter that handles inherited fields, and a single shared get-or-add helper. Every scene builder should use these, with no change to the scenes they build.

InGameScenes has a private static Set(object, string, object). It walks from target.GetType() up through BaseType. At each level it asks for the field with Instance, NonPublic, Public and DeclaredOnly, and stops at the first hit. The shared Scene.Set only calls target.GetType().GetField(field, Fields). Fields probably means instance, public and non-public, without FlattenHierarchy. Reflection will not return a private field that a base class declares, so that call comes back null for fields like the ones set on Fielder and Runner through the Player loop, such as _ballPositionThrowHand. That gap is most likely why InGameScenes grew its own walker instead of calling Scene.Set.

The cleanest fix is to give Scene.Set the same base-class walk, then drop the local copy. The loop uses Fields | BindingFlags.DeclaredOnly at each level and stops as soon as it finds a field. This way a field redeclared in a subclass still resolves to the most derived one, as the local walker did. The other option is to keep the private helper and leave Scene.Set flat. That keeps two setters with different reach, and the next scene file would have to pick the right one. Copying the walker into each file again would bring back the same drift I am removing.

After Scene.Set walks the hierarchy, every call in InGameScenes that used the bare Set becomes Scene.Set. That covers the blade screen wipe's _bladeAnimatior, the fields loop in the component builder, Platform's _platforms, the static camera mode data, PanCamera's _transitionHandler, and the long run of PlayerFactory fields. It also covers the umpire wrapper object, a PlatformDependantUmpire that is built with Activator.CreateInstance. Scene.Set takes a plain object, not a Component, so non-Unity targets like PlatformDependentGameObject still work. The using directives for System.Reflection and System may still be needed in InGameScenes for BindingFlags, Activator and Enum, so I leave them alone.

In the same pass I move the Part<T> helper into Scene. It returns holder.GetComponent<T>() ?? holder.AddComponent<T>(), and MenuScenes and PauseScenes each had a private copy of it. Scene.Animator already does the same get-or-add inline, so it can call Part<Animator> too. The callers in MenuScenes and PauseScenes switch to Scene.Part. One thing to keep in mind: ?? on a UnityEngine.Object skips Unity's overloaded null check. In practice GetComponent returns a true null when the component is missing, and the behaviour is the same as the copies I am replacing, so I do not change it.

There are a few edge cases. If the field is not found anywhere in the chain, info stays null and SetValue throws a NullReferenceException, just as both old versions did. A misspelled field name, like the odd-looking _bladeAnimatior, still fails loudly rather than silently, which is what I want. Scene.Animator still looks up the field type with a flat GetField to decide between array and single. So an animator field that lives on a base class would still fail there. That needs a look, but none of the current callers seem to rely on it.

A test should build a target whose private serialized field is declared on a base class and confirm that Scene.Set writes it. Another should check that a field declared on the concrete type still works. It should also pin down that a missing field name throws instead of being ignored. For Part<T>, one check that an existing component is returned rather than duplicated, and one that a missing one is added, is enough. A scene build run should then show the in-game, menu and pause scenes coming up as before.